When Update is pressed on a transfer picked in the transfer list, the transfer details screen opens with the button reading "Update" but the fields are empty. The user has to retype every value of the existing transfer. The screen should open showing the saved transfer's values, so that an edit is saved as an update of that record.

Today Sendoption applies culture settings, stores Id in lngregvalue and ApplicantId in lngapplicantcntrlid, and sets the button text to "Update" when Id is above zero. Nothing loads the transfer itself. FillGridDetails, which fills the controls once the background worker has loaded the lists, probably works from the form's Tansferid and a dt table, and neither is set here. So a reopened transfer shows blank fields. I plan to set Tansferid from the id every time. When the id is positive, I also load the saved transfers table (ConstSET.TblAllot) into dt through BaseDALC.GetData. I do this in Sendoption rather than in the worker so that the data is already there when the lists finish loading. For a new record (id zero or negative) nothing is loaded.

For the load to work, ConstSET must name the real TransofShare columns, and IncId must be an "Id = " filter so FillGridDetails picks the right row. cmbAppNo must list plain applicant names so that the names getappid gives can be matched. A test should save a transfer, reopen it from the list with Update, check that the fields show the saved values, and check that an edit is saved as an update.